Several scene-manager entry points still throw NotImplementedException, so the game breaks at key moments. Asking the server to move to another map, leaving a dungeon, placing the enemies of a fight that has just started, receiving a dungeon's settlement, and ending a team fight all fail outright. Players cannot change maps, leave dungeons, see monsters spawn, get a results screen with stars, experience and money, or be told whether a team fight was won and sent back to the city. These flows need to work end to end with the server's messages.

Right now the two ChangeToMapServer overloads, SendDungeonLeave, ReadFightBaseInfo, RecvDungeonClear and TeamFightEnd each just throw. The senders never reach the server, and the receivers throw before they read anything, so the rest of the packet is never consumed. The cause is plain: these are stubs. They need real request writing and response handling, and that work should follow the patterns the neighbouring code already uses.

For the senders, I take MapNet from CGameWorld.GetApp() and return quietly when it is null. Then I write a short message id and a byte opcode, which is the same shape the other modules use. A scene change is CG_SCENE_OPERATER with Code_ChangeSceneReq and three shorts: from map, to map, entrance. A dungeon leave is CG_DUNGEON_OPERATION with Code_LeaveReq and the current map id. I could write a shared begin-send helper the way the mail code does, but with only two senders here, inline code is clearer. The one-argument ChangeToMapServer should not have its own packet logic. It calls the three-argument one with the current map's id, or 0 when there is no current map, and entrance 0.

ReadFightBaseInfo reads a signed-byte count. For each enemy it reads a handle id, a creature type, x and z as shorts, and a byte saying whether the fight ends with that enemy's death. I store that last flag on the entity data as "slowMotion", probably what later code checks to slow the final kill. One edge case matters here. Even if there is no current map, or CreateRole returns null, I still have to read every field of every record, or the following records go out of step. So all the reads come first, and only after them do I `continue` past the placement when something is missing. When placement goes ahead, the data gets added to the map, the role is created at GetPosition(x, z) with its extra data set, and then it is registered both as a role and as a monster to beat.

RecvDungeonClear reads the map id, stars as a byte, then experience and money as ints. It sets IsWin on IcCommonUIManager, cancels auto-fight when the fight UI exists, and opens the settlement window. That window needs a name. I add a public constant for it here instead of scattering a literal, and pass the result to CombatSettlementManage when it is present. The method names that manager uses still need a check against the other files.

TeamFightEnd reads and drops the map id, then reads the win flag. It also sets IsWin and stops auto-fight. After that it shows a message box using the "TextFightWin" or "TextFightLose" text with an OK button, and its callback calls ReturnToCity. Keeping the callback a private method, not a lambda, matches the object[] delegate signature and keeps it easy to read.

For tests, I want to check the exact bytes each sender writes, including the fallback to 0 with no current map, and that nothing is sent when MapNet is null. I also want to feed ReadFightBaseInfo a packet with several enemies and no map, and confirm every byte is read. With a map present, each enemy should end up as both a role and a monster, and the slowMotion flag should be set only when the byte is nonzero. Finally, RecvDungeonClear should set IsWin, and the settlement result should carry the values it read.